The custom ads rotation can't be exercised outside a running Unity scene. There is no way to get a started CustomAds and its two on-screen ad holders. Tests and the console program need that setup to tap holders and check that the stored ad order survives into the next run.

The Scene helper already builds content, sends it "Start" and returns it, so a second helper in the same style fits. It creates a CustomAds object and sends it "Start", which probably reads or seeds the AdsIndex order and the LatestAds3 marker in PlayerPrefs. It also creates two holders named "0" and "1". switchAds is handed a holder GameObject, so it probably uses the holder's name to find its DisplayAdsIndex slot. I fill each slot from RandomAdsIndex rather than hard-coding 0 and 1, so the rotation pointer advances the way the real scene would. Each holder gets a RawImage whose texture comes from Resources at "Promotion/" + x + "Ad". That texture name is what tests and the console printout compare. If a resource is missing, the texture is null, which is worth keeping in mind.

I return the CustomAds together with the holders so callers can tap. The tests should pin several things. A fresh run gives the identity order and shows 0Ad and 1Ad. Tapping holder 0 shows 2Ad and puts 0 at AdsIndex79. A second load reads the stored order. RandomAdsIndex wraps back to 0 after 79.